Several integration test classes each save the app's login settings for the test server and sign the waiter in with their own copy of the same block. The copies have already drifted apart, for example in the hub address and port. When the save fails, the assertion gives no reason, and nothing checks that the user actually ends up authenticated. The payment tests should use one shared, stricter sign-in step owned by the server fixture.

Right now the payment tests' setup helper takes a fresh scope from the MAUI app's services. It then builds a LoginSettingsDto inline: the server's host and port, the given station, the fixed application name, database alias, company, branch and warehouse, with HubIpAddress set to server.Host and HubPort 13777. It asserts only that SaveLoginSettingsAsync reports Success. Then it casts the AuthenticationStateProvider to ExternalAuthStateProvider, logs in as "waiter"/"1234", and asserts that Item2 is empty. The order tests repeat almost the same block with a hard-coded "PDA1" and HubPort 1.

I'm moving both the settings and the sign-in onto ServerFixture. It already owns Host and Port, so it is the natural home, and it can take the station and hub port as parameters. Every test then needs just one call. A shared helper in the fixture fits better than a static utility in one test class, because each test already has the fixture injected. This test becomes a single call passing the scoped services and the station. The imports that only served the inline block go away: the auth providers, the login DTOs, and the Components.Authorization namespace.

One difference: the fixture's settings use "127.0.0.1" as the hub IP rather than server.Host. The server binds to 127.0.0.1, so this is probably the same value, but it's worth confirming. The hub port keeps its default of 13777 here. The shared step should also be stricter. It should attach the save's ErrorMessage to the failure, and it should check that the returned state's user is authenticated, not just that the error string is empty. The payment tests should still pass unchanged once they go through it.